Enemies misbehave in a few edge cases. When a slimer's wait is interrupted by a jump, the wait appears to still expire in mid-air, so its brain hears about it before it hears about the landing. A slimer left to its own brain can seem to stall in idle, especially when the brain picks a jump at the moment of landing. A zombie hit twice in the same frame can die twice. Each of these should behave once and cleanly so enemy behaviour stays predictable.

The existing slimer test plans a jump right and only checks that "point" appears somewhere in the brain's calls, which would let other calls come first. I tighten it. I plan a short wait first, then the jump, and clear the recorded calls. Then "point" must be the first thing the brain hears. The likely cause is that the wait timer keeps running after the jump replaces it, so it fires a stale wait-over during the flight. The fix should cancel or disown a pending wait when a jump takes over, rather than filter calls in the brain. The brain rule theory that a wait is reported only once gets a slimer case in scene 3 as well.

The second concern is the slimer stopping for good. My guess is that a jump chosen by the brain inside the landing handler is overwritten or dropped when that handler finishes, which would leave the slimer idle. To pin this down, I seed Random with 1, load scene 3, and disable Player and Lava. Over five consecutive 4-second windows, the slimer must show some state other than "base.idle" in each window.

For zombies, a second DoHarm in the same frame probably reruns the death path. After the existing respawn check, the test sends two 100-damage rifle shots in one frame and expects exactly one "Killed Zombie" in the output. Beyond this file, the language flag of a menu that has been unloaded should stop following language changes, so its listener needs to go away with the menu.